Which agents are installed is currently passed to the gateway as command-line configuration (Gateway:InstalledAgents). The setup flow already records the installed agents and the active one in its own state file under the data folder's setup directory. The gateway should take the installed agent set from that setup record when it starts, so there is one source of truth for what setup left on disk. Tests should exercise that same path rather than a configuration shortcut.

Right now the agent config editor tests start the host with "--Gateway:InstalledAgents:0=openclaw" and "--Gateway:InstalledAgents:1=hermes". That setting duplicates information setup already writes to setup/active-agent.json, and the two can drift apart. I'm moving the gateway to read the installed list from that file at startup, and the InstalledAgents config key probably goes away. These tests have to stop depending on it. Otherwise they are testing a knob that no longer drives anything, and the editor endpoints would treat hermes as not installed.

In this file I'll add a small StartWithBothAgents helper. It creates the setup directory under host.DataDirectory, writes a record with version 1, active agent openclaw and installed openclaw and hermes, and then calls host.Start() with no arguments. Both tests already seed their agent config files before starting, so the file just has to exist before Start as well. A shared helper keeps the JSON shape in one place, so if the record format changes, one spot needs updating. The tests should still show that both the openclaw JSON and the hermes YAML editors are reachable when both agents are installed. Elsewhere I also need to look for other callers of the old config key. The user-settings round-trip test in AgentHostOpTests is being dropped along with this work.